The cloud speed ramps up every 3 seconds, but a step can push KaipGreitaiEinaDebesys past KaipGreitaiEinaDebesysMax, and it only gets pulled back on a later tick. The speed should never go above the configured maximum, so the difficulty cap holds at every moment.

KoksDebesuGreitis runs every 3 seconds via InvokeRepeating. It clamps KaipGreitaiEinaDebesys to the max only when the speed is already greater than KaipGreitaiEinaDebesysMax. The other branch probably adds KaipGreitaiEinaDebesysInc, which I still need to confirm. So a speed just under the max takes a full step, overshoots, and keeps that too-high value for a whole interval before the next call clamps it. The comment in the start-up code states this overshoot openly. I'd rather fix the check than keep documenting it.

The simplest fix is to test the value the step would produce: if KaipGreitaiEinaDebesys plus the increment would exceed the max, set the speed to the max, and otherwise let the existing increment happen. A capped step then lands exactly on the max, not short of it. Once at the max, with a positive increment, every later tick reassigns the max, so the value stays stable. The comment beside the InvokeRepeating call has to change to describe the new behaviour. A test should start the speed one partial step below the max, call the method a few times, and check that the speed reaches the max exactly and never goes above it.